The HUD parts readout in GameGUI casts the player's parts value to float before dividing it by 100. That cast does no useful work and adds noise. The readout should look exactly as it does now: the parts value divided by 100, shown with two decimal places.

Today both the Start-style setup block and the per-frame refresh set partsText.text to ((float)player.GetParts() / 100.0f).ToString("0.00"). The divisor is a float literal, so the division already happens in floating point whether GetParts returns an int or a float. The explicit cast only matters for readability, and it probably reads oddly next to the player class's current parts type, which still needs a look. I drop the cast in both places and keep the divisor and format string unchanged. I'm not adding a helper for the duplicated expression, because the lives label repeats its formatting the same way and this change should stay minimal.

The edge case is integer division: if the literal ever became 100, whole parts would truncate. Keeping 100.0f avoids that. A test should confirm that a value like 150 still shows "1.50" and that 0 shows "0.00".